The metadata model does not compile because the employee-relation lookup refers to the one-to-one relation type by a name that does not match the enum member. It should build, and it should still find an employee relation marked one-to-one in either direction.

In the loop over EntityRelations, the check compares eri.RelationType against RelationType.OneToOne. The enum member is probably spelled OnetoOne, since the new tests use OnetoOne and OnetoMany. If so, that reference fails to resolve and the whole assembly fails to build. I will correct the casing at the call site rather than rename the enum member. A rename would ripple into every other user of RelationType, and the data may store or compare that name. The condition itself stays as it is: a one-to-one relation whose TargetEntityId or BaseEntityId equals the employee id 33bfdc84-ef83-430d-977e-be64525ba6bf is returned.

A test should pin down two things through GetEmployeeEntityRelation. A one-to-many relation from another entity toward the employee must not match, so the result is null. Once a one-to-one relation to the employee is added, that exact instance must come back. Any other references to the old spelling still need a look.